The value-bets test drives the modal odds-download dialog through its own generic modal-menu helper. That helper is not the one the odds-download tests rely on, so it can act on the dialog at the wrong moment or lose an exception. The test should drive the dialog the same dependable way the other download tests do.

Right now the Arsenal v Chelsea test calls SubMenuModalne with the menu name and a callback. The callback casts the form to frmZalteVikDown, picks the last entry in cmbPristiZapasy and clicks butDownload. The sure-bets test does the same job with a hand-built timer that polls frm.Visible. OddsDownloadFixTests already has SubDialog for this dialog. It runs the launching action, runs the action once the dialog is up, closes it, and carries any exception back through an ExceptionDispatchInfo. It is Private, though, so no other test class can use it.

I'll make SubDialog Friend and have this test pass it a lambda that calls SubMenu("MenuDownloadKurzuProPristiZapasy"). The body keeps the same two steps, and the typed frm parameter removes the DirectCast. I'm reusing SubDialog rather than fixing SubMenuModalne because SubDialog is already written for frmZalteVikDown. A fix to SubMenuModalne would reach other dialogs, and I still need to check what else relies on it. The sure-bets test should switch to SubDialog too, so no test polls Visible anymore. The assertions that follow stay as they are. The test should still show odds downloaded for E201 and should fail loudly if the dialog action throws.